The C# bindings for the throwable utility class in Com.Sysanex.Common.Base cannot be used. Every static helper that takes a Java throwable (getting the causal chain, root cause or stack-trace string, propagate, the propagateIfPossible overloads, throwIfInstanceOf, throwIfUnchecked and the rest) converts that argument to Java.Lang.Object in order to read its JNI handle. A throwable is probably not a Java.Lang.Object on the .NET side, so the conversion does not build. These helpers should compile and hand the throwable's JNI handle to Java unchanged, with null still passed as a zero handle.

Every static wrapper in this class follows the same pattern. It stackallocs a JniArgumentValue array and fills each reference argument by testing for null. On null it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. It then calls _members.StaticMethods with a JNI signature key and wraps the result, and in finally it calls GC.KeepAlive on the arguments. The throwable argument is always the first slot, and the JNI signatures all declare it as Ljava/lang/Throwable;.

The cause is in how the binding models java.lang.Throwable. In the .NET Android binding, Java.Lang.Throwable probably derives from System.Exception so it can be thrown and caught, and it implements IJavaObject. It does not derive from Java.Lang.Object. The listener interface elsewhere in this set takes a global::Java.Lang.Throwable parameter, which is the same type these wrappers most likely receive. An explicit cast between two unrelated class types is a compile-time error, so every one of these wrappers fails to build. The other reference arguments, expectedCauseType, declaredType, declaredType1 and declaredType2, are Class objects that do derive from Java.Lang.Object. Their casts are fine and I leave them alone.

The fix is to read Handle through an abstraction that Throwable actually has, and global::Android.Runtime.IJavaObject is that abstraction. It exposes Handle, Throwable implements it, and casting a class to an interface it implements always compiles. I could drop the cast and write throwable.Handle, but that only works if the parameter type itself has a public Handle. The interface cast states the intent and keeps each line in the same form as its neighbours. I could also cast through object first, but that would only hide the type mismatch.

The null path is unchanged: a null throwable still becomes IntPtr.Zero, and the Java side decides whether that is an error, as the existing comment says. GC.KeepAlive on throwable is untouched, so the handle stays valid across the call, including when Java throws and the finally block runs. The return handling with GetObject, JavaList FromJniHandle and the string conversion is not affected. The change is mechanical across about a dozen methods, including the one-, two- and three-argument propagateIfPossible overloads and throwIfInstanceOf. I need to catch every occurrence, not just the ones that are easy to spot.

The same generator pattern probably appears wherever else a Throwable is passed into Java, for example listener invokers that forward an error back to Java. Those other bindings still need a look for the same Java.Lang.Object cast on a throwable parameter. Metadata or a generator setting may be the longer-term place to fix this, but that needs checking before I rely on it. For now this class has to compile.

A test should first confirm that the binding project builds. At runtime it should create a Java throwable with a cause and check that getRootCause returns the inner one. It should also check that getStackTraceAsString yields non-empty text and that getCausalChain has the expected length. It should check that throwIfUnchecked and propagate raise for a runtime exception and stay quiet otherwise where Java says so. Finally, it should pass null to confirm a zero handle still reaches Java and whatever Java does there surfaces as expected.